In the web code search entry, pressing confirm after a reset or a failed search can still notify the parent. A passing form validation with no relationship picked makes the confirm handler throw. Confirming should do nothing unless a valid, unlinked code was found and a relationship is actually chosen.

The confirm handler returns early only when `_relationshipForm` is null. That reference stays set after the relationship section has rendered once. So after a reset or a later failed search, confirming still validates the old form and invokes `OnWebCodeConfirmed`. It does this with whatever web code and relationship are in the models. It also relies on `Validate(false)` passing to mean a relationship was picked. The existing comment admits that `RelationshipId!.Value` throws if that is not the case.

I am adding `!WebCodeGuestId.HasValue` to the early return. A found guest is the real precondition, and it probably gets cleared on reset or a failed search; that still needs a look. I am also requiring `RelationshipId.HasValue` next to validation, so the `!` no longer relies on the validation rules, and I will update the comment to say so. Tests should cover three cases. Confirming after a reset must not invoke the callback. Confirming after a failed search must not invoke it either. Confirming with validation passing but no relationship must neither throw nor set `_webCodeConfirmed`.